The new-unit-test-project command cannot be created with the Visual Studio application object it works against, so it cannot hold that object from the start. It should be built with the DTE2 instance, like the other commands and menus, and the project should compile cleanly again.

NewUnitTestProjectCommand currently declares no constructor, so it relies on ApplicationCommand's default one. The shared menu-item base now keeps _Application as a readonly DTE2 field, which can only be assigned during construction. That means each concrete command or menu probably has to accept the DTE2 and hand it to its base. I'm giving this command a constructor that takes an EnvDTE80.DTE2 and passes it to base, the same pattern the sibling commands and menus follow. Setting a property after construction would be the other option, but a readonly field rules it out. Whatever creates these commands still needs a look, so that every call site passes the application.

In the same file, the project-lookup polling loop calls Thread.Sleep. Here the bare Thread name probably no longer resolves cleanly, or clashes with another type. I'm writing it as System.Threading.Thread.Sleep instead of adjusting usings, which keeps the fix local. The loop itself keeps the same logic: up to 25 passes with a 100 ms sleep and a FindProject check each time. A test should confirm that the command exposes the DTE2 it was constructed with. It should also confirm that the loop still stops as soon as the project is found.